Three bugs in MeshGenerationBuffer need fixing. First, calculating tangents on a mesh with no tangent channel breaks, because the mesh reports an empty array, not null. Second, welding points scrambles per-vertex Color32 values when a float color channel also exists. Third, the OBJ export writes faces that point at uv and normal entries it never writes. Each of these gives wrong output or a failure.

In CalculateMeshTangents I read mesh.tangents and allocate a fresh array only when the mesh reports null. A mesh with no tangent channel probably gives back an empty array, though. The length then mismatches vertexCount, and CalculateMeshTangents(null, mesh, tangents) gets an array that is too short. I will reuse the local copy rather than read the property a second time, and allocate whenever it is null or its Length differs from vertexCount. The welding fault sits in the point-moving code. It copies m_color32s only in the else branch when m_colors is null, and the comment claims this matches CopyInMesh. The comment is wrong: CopyInMesh sends Color32 when both channels are allocated. So after WeldPoints and RemoveUnusedPoints the Color32 slots keep stale values. The fix is to move each channel on its own, with two independent ifs.

MeshToString_OBJ writes "f a/a/a b/b/b c/c/c". It probably writes no vt or vn lines, so those references point at nothing. I could start writing uv and normal entries, but the smaller fix is to write plain vertex indices, still 1-based. The test should give each vertex its own color, allocate a Color32 channel and copy the colors into it, then weld. It should check that colors32 matches each surviving vertex. It should also run OptimizeAndCalculateNormalsTangents and expect one tangent per vertex along +x. Finally, it should parse faces of the form "f n n n".